The launcher's game update code relies on a patch manifest format, validation and repair results, and update progress and status events, but these model types are not defined, so the project cannot be built or tested. The new launcher self-update also needs to verify the downloaded zip's SHA-256 the same way game files are checked. I want the manifest entry format defined in full, including gzip-compressed files and per-file download URLs. I also want download progress reported while compressed files are being unpacked, and the update flow testable against a local server.

The game manager already validates files in a loop, hashes them with a private instance method CalculateChecksumAsync, and raises validation status and progress events. Around that code it uses a manifest with a list of files, per-file entries carrying Path, Size and Checksum, aggregate ValidationResult and RepairResult objects, a per-file FileValidationResult, and update progress and status event args. None of these types is defined, so they have to exist before anything can compile or any test can construct a GameManager. I'll put them in the same namespace beside the existing event-args region so they sit next to the code that uses them.

The manifest entry needs more than path, size and checksum. The server can store a file gzip-compressed. By convention that path ends in ".gz", and then OriginalChecksum and OriginalSize describe the decompressed file the game actually sees. The manifest Checksum and Size refer to the served bytes. An entry may also give a full Url. When Url is empty, the download address is FilesBaseUrl plus Path. I'll document that on the properties, because the size-only update check and cached-checksum logic both depend on which pair of values is compared. A test that publishes a gzipped file has to set all four values exactly this way.

Progress during a compressed download is awkward. Once a GZipStream wraps the response stream, the caller only sees decompressed bytes, but the total from the manifest counts compressed bytes. Rather than buffering the whole download first, I'll wrap the network stream in a small read-only stream that passes each read's byte count to a callback. It overrides both Read and ReadAsync(Memory<byte>). At end of stream the callback simply receives 0, which is harmless. Seeking, Length, Position and writing throw NotSupportedException, which is fine because GZipStream only reads forward. Flush does nothing.

For status reporting, everything except the status text is optional. MainWindow can show byte progress when both sizes are known and only a file count otherwise. DownloadSpeed is in MB/s, and I'll say so in the doc comment so callers don't guess. Everything is read-only and set through the constructor.

The launcher update manager downloads a zip and must check its SHA-256. CalculateChecksumAsync uses no instance state, so I'll make it internal static and reuse it there instead of writing a second hashing routine that could differ in casing or format. The doc comment will state lowercase hex so both callers agree with the manifest. While in the validation loop, I'll rename the per-file local from result to fileResult. That name probably clashes with a result declared elsewhere in the enclosing method, and C# rejects the same name in nested scopes. The behaviour stays the same.

Tests should point Config.Default's ManifestUrl and FilesBaseUrl at a local server and clear the checksum cache between runs. They should check that CheckForUpdatesAsync is true when a file is missing or has a different size, and false once it matches. They should check that a cached checksum matching the manifest is trusted, and that a gzipped entry ends up decompressed on disk with the original content. For the launcher, a test should confirm that a zip whose checksum disagrees is rejected, and that a matching one produces the restart script.